Several methods in the REST client wrapper use cryptic local variable names such as rbreqx, trbreqx, trp, tclc and tcl. Nobody can tell from these what the variables hold, which makes the request execution, parameter formatting and cookie handling code harder to read and review. The names should plainly describe their contents: a response, a request parameter, a cookie. This is a readability cleanup only. Every method must keep exactly the same behaviour, public signatures and results, so that callers notice no difference.

Right now both Execute overloads print the request, record the send time, set the proxy, run the base Execute, pass the result to NetworkIsConnection and return it. The local holding that result is named rbreqx in the generic overload and trbreqx in the other. The query-string builder loops over request.Parameters with a variable called trp and appends name=value pairs joined by "&". The cookie setter looks the name up in cookies and keeps the result in tclc. If nothing is found it creates a new Cookie with the name, value, a dot-prefixed host domain and the path, then adds it to the shared Cookies. If one is found it overwrites value, domain and path. GetCasCook keeps its lookup in tcl and returns its Value, or null when there is none.

None of these names say what they hold, and I see no reason for them. I'll rename them after their contents: response in both Execute overloads, parameter in the foreach, and cookie in both cookie methods. Each name lives inside a single method, so one word per role is enough and nothing clashes. I considered shorter names like resp or p, but the full words are clearer and cost nothing here.

Scope matters. Everything I'm renaming is a local, so no callers or other files need to change. I need to check that no rename shadows a field or parameter in the same method. In the cookie setter the dictionary is cookies (plural) and the shared container is Cookies, so cookie stays distinct from both. I'll leave the existing comments alone. They describe behaviour, and that behaviour doesn't change, including the mismatch between looking up in the client's container and adding to the shared Cookies.

Since only local names change, the existing tests should pass unchanged. If I add anything, it would pin down the current behaviour. The query string should join parameters with "&" in order. GetCasCook should return null for a missing cookie and the value for an existing one. Setting a cookie twice should update the value rather than add a duplicate.